Several command files in the takeoff core carry using directives for namespaces they no longer use, such as Clipboard, Clipboard command handlers and Interop. This clutter hides the real dependencies of each command and makes those couplings look alive. The files should import only what they use, and the build should be unchanged.

In this command file the header imports Autodesk.Takeoff.Core.Clipboard, Autodesk.Takeoff.Core.CommandHandlers.Clipboard and Autodesk.Takeoff.Interop. Nothing in the file probably needs those namespaces any more, so the directives stay behind as noise. They also suggest that the command is still tied to the clipboard and interop layers. I am dropping those three and keeping the undoable, common, command-handler, utilities, events and diagnostics imports, since the code still relies on them.

Sibling command and handler files carry the same stale imports, so I am cleaning them together. The main risk is an extension method or an ambiguous type name that resolves only through a removed namespace. Where two namespaces export the same name, as with ColumnInfo in another file, I add an explicit alias instead of guessing which one wins. No behaviour changes, so the check is a clean compile with no new warnings and the existing tests passing.